Each measurement class reaches the audio hardware and sets up wave-file playback in its own way, through several differently named accessors and setup helpers. The FFT measurement device should use the same shared hardware access and playback setup as the other measurements, so the wave-file path and sweep playback behave identically everywhere and stay easy to maintain.

Today the FFT measurement device gets its IWaveFileControl from logic.Cards(). In SetupMeasurement it calls SetupWaveFilePlayback(waveFileControl, waveFormControl) after base.SetupMeasurement() and SpecificSetup(). WaveFileName forwards to waveFormControl through FilePath() and FilePath(value) method calls. The delay, multi-input, calibration and linearization measurements are moving to one accessor, GetHardware(), and one helper, ConfigureSweepPlayback, in place of the differently named calls they use now. Keeping this class on Cards() and its own helper would leave it the odd one out. So I switch the control lookup to GetHardware(), call ConfigureSweepPlayback with the same two arguments, and treat FilePath as a property with a get and a set.

I keep the call order in SetupMeasurement, so the window choice from SpecificSetup is applied before playback is configured. I also keep the constructor order that the SetDefaults comment depends on, and the NoInlining attributes on WaveFileName. I still need to confirm that FilePath really is a read/write property on the waveform control's type, and that the shared helper behaves like the old one for this class. Tests should check that WaveFileName round-trips a path and that SetupMeasurement still reaches playback configuration with the wave-file control resolved.